Some local variable names in QuestVariable are generic and hard to follow. These are the loop variable over objects in the entity-to-GUID serialization, and the enumerators in the first-value lookup and in the cast-validation path. Give them clearer names that say what each one holds, so the code reads better and generic names like obj and enumerator are not reused across methods. Behaviour must not change.

Three methods in QuestVariable use generic local names. When serializing a list of objects into GameEntityGUIDs, the loop variable is obj. It is cast to IGameEntity and also used in the Quest.LogError message when the cast fails. Where the first element of an IEnumerable Object is taken (strings are excluded), the local is enumerator, and its Current becomes objectValue. In the generic conversion path, a second local also called enumerator walks the lazy Cast sequence once, so any cast exception is raised inside the try block. The names say nothing about their role, and the same name serves two different purposes in the file.

I'll rename them to referencedObject, valueEnumerator and castEnumerator. Each is a purely local rename, and every use stays inside its own method. I have to update the LogError argument and the Current access along with the declarations, or the code won't compile. The cast-walk needs extra care because its loop body is intentionally empty: the MoveNext call on the renamed variable must remain, since it is what forces evaluation. I'm not restructuring anything, for example by swapping the manual enumerator for a foreach or First-style call, because that could alter when the cast exception surfaces. Existing tests should still pass unchanged. The behaviours worth pinning down are serialization of non-entity objects logging the error, the first-element extraction, and a cast failure being caught in the conversion path.